The buff weapon skill misbehaves after its first use. Later charges skip the fill step and end on the stop timer, because the charge-release state carries over between charges. Using the buff with any weapon other than a great sword throws an error. Both should work correctly every time.

When a charge starts, the current code resets chargingTimer.Ratio to 0, sets isCharging, and turns on the charging animation bool. It never resets isChargingEnd. The release path sets isChargingEnd to true whenever isCharging is true, and nothing sets it back to false. From the second charge on, the flag is already true, so the fill step is skipped and the charge ends on the stop timer. The simplest fix is to clear isChargingEnd in the same place the other charge state is reset, at charge start. Clearing it somewhere at the end of the charge would also work, but then every exit path has to remember to do it. I will also update the comment at the release point.

The buff application calls greatSword.UseRageValue() without a check, and greatSword is null for any weapon other than a great sword. I will guard that call, so non-great-sword weapons simply use no rage and still get the buff, the sound and the rest. A test should check two things: a second charge after a release goes through the fill step again, and applying the buff with a non-great-sword weapon does not throw.